Double-clicking the tray icon should open the program's window, both the first time after it starts hidden and again after it has been closed to the tray. Under Mono this does not work reliably: the window can fail to appear. The tray test never catches this. It opens the window only through the tray menu's Open item, and it runs without a window manager, so a real double-click on the icon is never exercised. I want the window to show on a double-click every time, and I want the test to cover that path the way a user would use it.

Today `TheTrayProgramSendsPastedFilesAndExits` starts `trayer` as a system tray and launches JaldelinTray hidden. It then opens the window with `trayMenu(22)`, which right-clicks the icon and clicks an item 22 pixels above Exit. It reads the window's absolute geometry and clicks Paste and Send at screen coordinates computed from it. After the window closes to the tray, `trayMenu(0)` clicks Exit. A double-click on the icon never happens. That is the gesture users actually make, and it is the one that goes wrong.

There are two causes to deal with. First, Mono reports no double-click on the tray icon unless a window manager is running, so the test has to start one. I'll use `openbox`, start it next to the tray, and kill it in the `Finally` block along with `trayer`. Second, in `Main.showForm` under Mono, hiding the form during Load re-creates its native window, and that window is lost. `Show` then does not make a new one, so nothing appears. The fix is to call `CreateHandle` in `showForm` when `IsHandleCreated` is false, before `Show`.

Once a window manager is present, the form sits inside a frame. Absolute coordinates taken from `Geometry` no longer line up with the controls, so offsets from the window's origin would drift by the frame size. I'll click with `xdotool mousemove --window` relative to the window instead, and use `Geometry` only for the width and height that place Send at the bottom right. I'll keep the tray menu for Exit, since that is the only way out. Exit stays the second item, opening above and left of the icon, so its click stays where it was. The Open item no longer needs a click.

Some details could make the test pass or fail for the wrong reason. The icon's tooltip is also a window titled Jaldelin. If the pointer lingers on the icon, `Stand.Window("^Jaldelin$")` could find the tooltip rather than the form. So the double-click helper moves the pointer to 0 0 right after clicking, then looks the window up. Before launching the program I also park the pointer at 0 0. Pointer moves over the spot where the window later shows seemed to bring the window into being, and that would hide exactly the bug I'm testing. I'll double-click with `--repeat 2 --delay 150` so the two clicks fall within the double-click interval.

The test should pin down the following. The program starts hidden. A double-click on the icon yields a real window handle, asserted as non-zero. Paste followed by Send still makes the draft holding both files, clears the basket from `Baskets.xml`, and leaves no `Mapi2Xml` folders behind. Closing the window hides it. A second double-click opens it again, which checks that reopening after close works and not just the first show. That window closes back to the tray too. Finally, Exit from the menu ends the process within the wait.

It is probably worth a look whether other callers of `showForm` rely on the handle not existing yet. On Windows `IsHandleCreated` should already be true after Load, so the new check should cost nothing there. The menu's Open item presumably also goes through `showForm`, so it should benefit as well, but I won't test that path separately now.